Building construction on a plaza lot sometimes goes wrong when the frame rate drops. The intermediate stage pieces are supposed to swap every 12 seconds, and the finished building is supposed to appear near the end of the countdown. On a slow frame a stage can be skipped, so the old piece stays on the lot. The final building can also fail to appear, or appear twice with one copy left orphaned in the scene. Each stage change and the final placement should happen exactly once per countdown, at any frame rate, and both build paths should behave the same.

Right now both build branches, the one under buildThere and the one before it, count myTimer down by Time.deltaTime while it is positive. After that they check whether myTimer falls inside a narrow band: from 48 up to 48.02, and the same for 36, 24 and 12. Each band swaps one construction piece onto position1/rotation1 and moves the previous piece back to constPos/constRot. The final step does the same check for the band 1 to 1.02. It parks construction5, instantiates the building into buildNow, sets isBuilt, and clears nowBuilding.

The cause is that the test is on the current value of the timer, not on the moment it passes each mark. Any frame longer than 0.02 seconds can jump from above a band to below it, and then that stage never swaps. Two short frames can also both land inside the same band, so the swap runs twice. For the stage pieces that is mostly harmless, because setting the same transforms again does nothing new. For the final step it is not harmless: a second Instantiate overwrites buildNow and leaves the first building in the scene. If the window is jumped over entirely, no building is placed at all, even though the existing comment says buildHere is still cleared later.

My fix is to detect the crossing. Before decrementing, I capture the timer's previous value in a local, then fire each stage when that previous value was above the threshold and the new value is at or below it. Each threshold is crossed exactly once per countdown, however long the frame is. A crossing cannot happen twice, because the timer only moves downward. I looked at other options. Widening the bands would only move the failure point. Adding per-stage "done" flags would add state that has to be reset between builds. The previous-value comparison needs no new fields and no reset, since a new countdown starts from a high myTimer again. I keep the strict greater-than on the previous value, so a timer that starts exactly at a threshold does not fire that stage. I also need to confirm that countdowns begin above 48, which is how the starting value is probably set elsewhere.

Some edge cases need thought. A very long frame can cross several thresholds at once. In that case every matching block runs in the same frame, in descending order, so the pieces still end in the correct final arrangement. When the timer is already at zero or below, the decrement is skipped, so the previous and current values are equal and nothing fires again. That stops the repeated instantiation after completion. The final building now appears on the frame the timer passes 1, which keeps the existing "not at zero" behaviour.

The comment on the shared block says the two paths have to be edited together, so I apply the same change inside the buildThere branch. Its rotation2 handling for the ground piece stays as it is. I also rewrite the comments that describe the old window problems, because they would be wrong afterward.

A test should drive the update with a small delta, with one delta of about half a second, and with one delta large enough to cross several marks at once. In every case it should check that each stage swap happens once and that exactly one building instance exists. It should also confirm that frames after completion create nothing new.